Two test files show a feature-test screen the same way. Each test shows the form, adds a FeatureTestControl, runs TestRadio, and then waits up to 20 for the final status label to appear. Each copy has to be maintained on its own. The test suite should have one shared way to get the feature-test screen to its first verdict, so that later changes happen in one place.

This test shows the form, creates a FeatureTestControl with a no-op callback, and adds it to the form. It then grabs lblFinalStatus, calls TestRadio(radio.Info()), and waits with Wait.Until for the label to become visible, with 20 as the limit. The JobTests feature-test case repeats that same sequence before it clicks btnRefresh. I'm moving the sequence into an internal static helper, RunFeatureTests, in JobTests, which returns the screen once the verdict is visible. That file already has a similar helper that returns the radios list view, so it fits there better than a new utility class.

The helper returns the screen rather than the label, because the JobTests case still needs btnRefresh. Here I only want the verdict, so I look up lblFinalStatus on the returned screen. The label lookup now happens after the wait instead of before, but it is the same label, so the assertions on verdict.Text and radio.Printed keep their meaning. I keep the form and radio inside the caller's using blocks so cleanup stays the same. No new test is needed; both existing tests should still pass unchanged.